The crash reporter window's setup code no longer lines up with the engine's current window and texture option names, as the updater and game code already show. It must compile again and still open a fixed-size, non-maximizable window showing the desktop UI.

Right now CrashCore builds its window with EWindowBorderStyle.FixedSingle and MaximizeBox off. It loads DesktopTex.png with ETextureFlags.NearestSampler. Elsewhere the engine enums are being renamed: EVSyncType moves to On and Disabled, EWindowState to Fullscreen and Minimized, and form enums move under Forms. So these two values probably no longer exist either. UpdaterCore had the same two lines and already makes the same swap there: Fixed3D for the border and ETextureFlags.None for the desktop texture. That keeps both small tools identical rather than inventing something different for one of them.

Switching to None may change how the desktop texture is filtered. I still need to check what the default sampler does and whether the UI looks acceptable without nearest sampling. A check should confirm the crash window opens with a fixed border and no maximize button, and that the desktop renders legibly.